The SDK's instrument method script wrappers bring in Chromeleon's instrument method interfaces (ISyntaxNode, ISyntaxNodeCollection and others) under the Mivotor.Chromeleon.InstrumentMethod.Interfaces namespace. Those interfaces are expected under Dionex.Chromeleon.InstrumentMethod.Interfaces, so references to them need to point there for the SDK to build.

Right now this file aliases ICmSyntaxNode and ICmSyntaxNodeCollection to types in Mivotor.Chromeleon.InstrumentMethod.Interfaces. Since the interfaces live under Dionex.Chromeleon.InstrumentMethod.Interfaces, these aliases don't resolve. Everything in the file goes through the ICm aliases and not the full names, so retargeting the two using-alias directives is enough. The class bodies and the local interfaces from Brimerel.Chromeleon.Sdk.Interfaces.Data.InstrumentMethodScript don't change. I'm keeping the alias approach rather than switching to a plain using of the namespace. The file probably has Brimerel interfaces with the same short names, like ISyntaxNode, so the aliases are probably needed to avoid ambiguity.

The same swap has to happen in every file that mentions the old namespace. That covers alias-style imports such as ICmTimeStepNode, ICmWhileNode and ICmCommandStepParameter, and plain usings, including the DataBlocks and FormattedData sub-namespaces and the SdkControls editor. The project reference should probably be checked to confirm it supplies the Dionex namespace. The test that matters is that the solution compiles and the existing wrapper tests still pass, with no leftover Mivotor references anywhere.